Tidy up the 2D character controller before more work goes into it. Awake uses explicit (bool) casts for its null checks, and updateIsOnGround keeps temporaries that are used only once. The code should read cleanly while ground detection and component setup behave exactly as they do now.

Today Awake falls back to transform when tr is unset. When rb is unset it takes this.rigidbody2D and adds a Rigidbody2D if that is missing too. Each check is written as !(bool)x. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check, so !x does the same thing without the cast noise. updateIsOnGround stores localScale.x in lclScl and the raycast result in raycast, and each is used only once. I want to inline both. The Physics2D.Raycast result assigned to _onGround still relies on the RaycastHit2D-to-bool conversion, and the existing comment already explains that, so I keep the comment next to the assignment.

Nothing should change in behaviour. The radius is still scaled by local x only, the origin is still the transformed feetPos, and the direction is still -tr.up. The related controller cleanup elsewhere (renaming speedMultiplayer, inlining temporaries) is the same kind of work. A test should check that _onGround goes true over a walkable collider and false otherwise, and that Awake adds a Rigidbody2D only when none exists.